The public enum for choosing which solar event to compute is spelled TSolarEventOccurance, a misspelling of "occurrence". It appears in every public signature that picks next, previous, yesterday, today or tomorrow, so callers have to type the typo and it looks sloppy in the API. Separately, the local variables inside NextSunset and PreviousSunset are named for sunrise even though they hold sunset times, which makes the code misleading to read. Please fix the spelling to TSolarEventOccurrence throughout and name the sunset variables after what they actually hold, with no change in behaviour.

The utility exposes an enum with the values Next, Previous, Yesterday, Today and Tomorrow under the name TSolarEventOccurance. Event, SunriseEvent and SunsetEvent all take it as a parameter, and the last two switch on each value to dispatch to NextSunrise, PreviousSunrise, SunriseYesterday and so on, or to the matching sunset methods. The name is a misspelling of "occurrence", and because the enum is public it spreads into every caller's code.

There is a second readability problem in NextSunset and PreviousSunset. NextSunset keeps a local aNextSunrise and PreviousSunset keeps aPreviousSunrise, but both are filled from SunsetByDate. The loops step through days, 0 up to 365 ahead or 0 down to -365 back, and stop at the first value that is not TFCDateTime.MaxValue and falls strictly after or before aDT. The logic is right; only the names are wrong. They look like copies of the sunrise versions that were never renamed, and a reader could easily think the wrong function is being called.

I am doing a straight rename instead of adding a correctly spelled enum and keeping the old one as an obsolete alias. C# gives no clean way to alias an enum type across assemblies. A second enum with the same members would need conversions at every boundary and would leave two types in the public surface. The project seems small enough that updating every reference is the cleaner route. The cost is a source break for external consumers that name TSolarEventOccurance. The member names and their order stay the same, so the underlying integer values do not change, and anything that stores or passes the enum as an integer keeps working.

The local rename in the two sunset methods is purely internal. I will keep the loop bounds, the MaxValue sentinel check and the strict comparisons exactly as they are, because changing the search behaviour is not part of this work. Each loop also has a quiet fallback: if no sunset qualifies within the window, the variable ends up holding the last SunsetByDate result, which may be MaxValue. That stays as it is.

Beyond this file, every use of TSolarEventOccurance elsewhere in the project still needs to be found and updated, such as callers that pass TSolarEventOccurance.Next to Event. The build will catch any I miss. A text search should still cover XAML, serialized settings, reflection by type name, and documentation or comments that mention the old spelling, since the compiler will not flag those. Any persisted configuration that stores the enum by name or type name probably needs a look too.

For tests, the useful check is that behaviour does not change. With a fixed date and location, Event should return the same result as the direct call for each TSolarEventOccurrence value with Sunrise and with Sunset, for example Next matching NextSunset and Previous matching PreviousSunset. For NextSunset and PreviousSunset, a test should confirm the result is strictly later or earlier than the input and equals SunsetByDate for the matching day, and should cover a high-latitude case where some days return MaxValue, so the skip-ahead path is exercised.